The sketch editor can draw polylines, circles, arcs, data labels and text, but it has no rectangle tool. Users want to draw a rectangle the same way they draw a circle: click once, move the mouse, click again, with the two clicks giving opposite corners. The rectangle must save and reload with the sketch like the other shapes do.

Today the circle tool, CCircle, does everything in terms of SCircle. On the first left click with count at 0 it creates a new SCircle, gives it two copies of the snapped point, and adds it to form.formShapes. On the second click it casts the last shape back to SCircle, and it drops the shape if both points are equal. MouseMove also casts to SCircle and replaces the trailing point. A rectangle needs exactly this interaction, with the two points as diagonal corners. So I want the rectangle tool to subclass CCircle instead of copying its mouse logic.

To make that work, I am adding a virtual factory, NewShape, that returns the SCircle. I am changing the two casts to plain ShapeBase, because the code only touches pointList, and a rectangle tool that still cast to SCircle would throw. CRectangle then only overrides NewShape to return SRectangle. SRectangle, the toolbar button t_Rect, and the save format (shapes serialised with a "Rect" prefix) are separate work. A test should draw a rectangle by two clicks and check that the stored points and the reload match, and that a circle drawn afterwards still serialises as a circle.